The slaughter bench window code is hard to read. Its locals have generic names such as num, num2, array, array2, array3, transform, transform2, transform3, currentRecipe2 and currentRecipe3. The bench and navigation checks carry redundant (bool) casts. A reader has to trace each value back to know what it holds. One local called transform even hides the component's own transform property.

I want the window's code to say what each value means. Its behaviour must stay exactly the same: the labels, times, item amounts, closing rules and controller selection should not change. Nearby classes have the same problem and should get the same cleanup.

GUISlaughter refreshes its panels for each bench mode. For ReadyToWork, Progress and OnHold it splits the current recipe's name on '_' and uses the first part as the localization key for the label. It then writes the fabrication time, converting hours to seconds. In the ready panel it also hides the four Item slots and fills one slot per resulting item. Each amount is the recipe amount, halved and rounded up if the animal is hungry, plus the animal's loot count. The code is correct, but every intermediate value has a meaningless name: num and num2 for the amounts, array through array3 for the name parts, transform through transform3 for slots and buttons. currentRecipe also gets numbered copies in the Progress and OnHold branches. Reading it means keeping a mental map from each name to its meaning.

I will rename only. The name parts become nameParts, the item slots become itemSlot, and the amounts become recipeAmount and resultAmount. The controller-selection buttons become cancelButton and resumeButton. The numbered recipe variables fold back into currentRecipe. I am tempted to merge the nearly identical Progress and OnHold label code, but that is a structural change with its own risk, and the goal here is readability with identical behaviour. The same is true of the result loop, which looks up slots by index with no null check; I leave its logic as it is.

The (bool) casts on m_Bench and nl add nothing. UnityEngine.Object already converts implicitly to bool, and that conversion treats destroyed objects as false. Writing if (m_Bench) keeps exactly that check. I will not replace it with a ?. call, which skips Unity's destroyed-object check. Renaming the local transform to itemSlot or cancelButton also stops it hiding Component.transform, which was easy to misread.

Reusing names needs some care in C#. A local cannot share a name with one declared in an enclosing scope. currentRecipe in the Progress and OnHold branches, nameParts in each branch, itemSlot in the two for loops, and cancelButton in both branches of the selection method all sit in sibling scopes, so they should compile. Still, I need to confirm that no currentRecipe or nameParts exists in a scope that encloses those branches. The existing comments stay and still describe the code correctly. They cover the hours-to-seconds factor, the hungry halving example, and the slot lookup that fails when a recipe has more results than slots.

The same cleanup applies elsewhere. In BuildingRepairElement the counters become brokenCount and repairedCount, the divided requirement becomes requiredAmount, and the FX lookup local becomes fxTransform. EnviroManager gets dryingRate, targetTemperature and changedPropertyCount, and its summary comment now uses the new name. GUILoadGameList gets saveCount and listChild, and GUIPhysiology gets hintText. In GoToBedCondition the one-use text local is simply inlined. Further files get the same kind of edit, and each one must still produce the same values in the same order.

No behaviour should change, so the checks are compilation plus a pass over the slaughter window. In ReadyToWork, the label should still show the localized text for the part of the recipe name before the first underscore. The fabrication time should still come from the value converted at 3600 seconds per hour. Each result amount should still be the rounded-up half amount for a hungry animal, or the full amount otherwise, plus the loot count. Escape or the EQ action should still close the window only when the bench allows it. Controller selection should still land on Cancel, or on Resume when Cancel is hidden.